The generated Ebx type files in the Sdk.Ebx namespace spell the pointer reference type in several ways: most use Sdk.PointerRef, some use global::Sdk.PointerRef, and the lists are written in different forms too. These files sit inside namespace Sdk.Ebx, so the qualifier adds nothing and the inconsistency makes the files noisy and harder to diff or review. I want every such field, property and list declaration to use the plain PointerRef name, with no change to behaviour, attributes, field indices or defaults.

Right now the two decal-related classes in this file declare their pointer fields and properties as Sdk.PointerRef. That covers SurfaceTypeId, Height, SecondaryMask, DecalId, Albedo, Coeff, PrimaryMask, Normal and CraniumMaterialRecipe in the first class, and DecalCategoryId, DecalConstraints and the BundleRefTables list in the second. Each property has a protected backing field with the same qualified type. The code is wrapped in namespace Sdk.Ebx. Inside that namespace, C# name lookup walks outward through Sdk, so a bare PointerRef should resolve to the same Sdk.PointerRef type. The qualifier is redundant, and across the Ebx files it has drifted into different spellings.

The fix is purely textual. I write PointerRef for every property type, backing field and generic argument, including the List<PointerRef> initializer on _BundleRefTables. The attributes stay exactly as they are: Hash, EbxFieldMeta with its type codes, offsets and typeof targets, and FieldIndex. The reflection-driven reader probably depends on those, so I leave them alone. The default initializers stay as well. Pointer fields remain unassigned by default, and the list still starts empty, as the comments say.

I considered a using alias such as using PointerRef = Sdk.PointerRef at the top of each file, and I also considered standardising on global::Sdk.PointerRef everywhere, as one other file already does. Both keep noise in the files. The alias also adds a per-file construct that a generator would need to emit. The bare name matches how the other Ebx types in these declarations are already referenced: ZallenixTextureAsset, CraniumTilingParameters, CString and CraniumDecalCategoryId all appear unqualified. So the bare name is the consistent choice.

The edge case that matters is ambiguity. If any type named PointerRef exists in Sdk.Ebx itself, the bare name would bind to that type and not to Sdk.PointerRef, and the meaning would change silently. Types in the same namespace take precedence over the enclosing one. I still need to check that nothing in Sdk.Ebx, or in a using directive at the top of these files, introduces a conflicting PointerRef. A generated Ebx class with that name is plausible, so this check is not a formality. I also need to check files that declare a different namespace, or that sit outside Sdk, because they would need a using Sdk; for the bare name to resolve. From the declarations I can see, the files all use namespace Sdk.Ebx, with varied brace styles.

The same edit applies across many sibling files: the decal category and preset classes, ActorGroup, PSDArrayAsset, the input set list, HoudiniVertexAnimTypeList, the camera actions, sentence group events, NotifyParameterCollection, pose sets, and probably more. I plan to do them all in one sweep so the convention is uniform. If a code generator produces these files, its template probably needs the same change, or the next regeneration will bring the qualifier back. That still needs a look.

For testing, compilation is the main check. On top of that, I want a reflection test that walks the Sdk.Ebx types and asserts that every property whose EbxFieldMeta type code is 49 or 68 has a property type of Sdk.PointerRef or List<Sdk.PointerRef>. That pins down that the rename did not rebind to some other PointerRef. A round-trip read and write of an asset that uses these decal classes would further confirm that serialisation is unchanged.